The canvas gizmo toggles do not line up with the code that reads them. The gizmo menu lists entries such as axis transform, ghosting, zero-zero, show axes and missing resource. The canvas and extension code, however, check gizmos under several other enums and names, such as a "transform gizmo", a clone-translation toggle, and sound and sequence-name overlays. As a result, switching a gizmo on or off in the menu may not change what the canvas does. The goal is for each menu toggle, axis transform in particular, to control the matching canvas behaviour everywhere.

The canvas reads the transform gizmo state in several places. One is the ghost-matrix cleanup, which calls SequenceExtensionManager.IsGizmoEnabled together with m_isCloneTranslation. The others are the three smart-guide setup paths, two for translation and one for scale. Each of those computes ignoreSelected from the canvas's own IsGizmoEnabled and passes its negation to GetAlignableItemBounds. All of these ask for eBuiltinCanvasGizmo.TransformGizmo. The menu, though, registers its entries under a separate SequenceGizmo set. Other call sites use SequenceExtensionManager.eGizmo or SequenceGizmoToggles. With that many identifier sets, the toggle the user flips is probably not the value these checks read.

The fix is to treat eBuiltinCanvasGizmo as the one source of gizmo ids and to rename its members to match the menu entries: AxisTransform, DeltaGhosting, ShowAxes, ZeroZero, MissingResource and so on. In this file that means asking for AxisTransform in all four places. SequenceExtensionManager.IsGizmoEnabled takes an int id, because the menu registers its entries as integers, so that call casts the enum. The canvas's own IsGizmoEnabled calls keep passing the enum directly. I could map between the old enums instead, but a translation table would be one more thing to drift out of sync. Renaming the single enum and casting at the int boundary keeps one name for each gizmo.

Consistency matters in one spot. The ghost-rendering check elsewhere is moving from the clone-translation toggle to the same AxisTransform id. The cleanup here has to test exactly the same condition, AxisTransform or m_isCloneTranslation, so ghost matrices are cleared whenever they can be drawn. Elsewhere, the menu registration, the extension overlays, the background axes, the zero-zero marker and CanvasItem's ghosting check all need to move to the renamed members. I still need to look for any remaining reference to the old enum names.

A test should toggle AxisTransform from the menu's id and check two things. The selection should be left out of the alignable bounds during a translate drag and during a scale drag, and it should be included again when the gizmo is off. It should also check that ghost matrices on the selection and its descendants are cleared while the gizmo is on.